Three test classes (entity, hero-helper and scene tests) each define their own private helper that fakes the server creating a person entity. The copies have drifted apart. The tests need one shared way to deliver a person, hero or not, with optional numeric props.

Today EntityTests builds an object array: the create message, an update-prop header carrying the prop count, then the props. GameHelpHeroTests builds the same body through a List. SceneTests sends only the create message and a bare SMsgEntityUpdateProp with no props and no count set. All three then call TestGame.Deliver on the prop module with EM_MSG_ENTITY_CREATE. The copies are probably equivalent once no props are passed, since the count should then default to zero. Still, keeping three copies invites more drift.

I'll move the array-based version into the static TestGame class, next to Deliver. The params argument lets callers with no props, such as the scene tests, keep their short call. Then I'll delete the three private helpers and switch every call site to TestGame.DeliverPerson. No new test is needed. The existing hero, scene and entity tests should keep passing unchanged, and that pins down that the shared helper's message body matches what each copy sent.